The test helper in Catering.Tests that builds an item row leaves several fields unset: item type, item base type, market rate and consumption per capita. Rows built this way may not match real items and may fail to save or behave oddly in tests. Tests should start from a fully populated, realistic item.

Today the helper creates a row with catering.items.NewItemsRow, then sets ItemName to a unique GUID-based string, UnitID from catering.GetUnitID("KILOGRAM"), Quantity to 1, and the rates and making cost from its parameters. It never sets ItemTypeID, ItemBaseTypeID, MarketRate or ConsumptionPerCapita. If those columns disallow nulls, or other code reads them, the test item is probably incomplete and can fail on insert or on calculation for reasons unrelated to the test.

I'll get the type IDs through Items.AddToItemTypes and Items.AddToItemsBaseTypes, passing catering.strDefaultItemType and catering.strDefaultItemBaseType, the same defaults the application uses, instead of hardcoding IDs that might not exist in a fresh dataset. These calls probably return the existing ID or add the entry first, which I should confirm. MarketRate becomes 0 so it doesn't affect rate math, and ConsumptionPerCapita becomes 100, a neutral value. Existing tests that use this helper should then save items without column errors.